The calibration screen's "has data" indicators for viewport A and viewport B get stuck on. Once progress data has appeared, clearing or removing it still leaves HasViewPortAData and HasViewPortBData true. Each flag should show whether its viewport's calibration progress collection currently holds any items.

Both subscriptions connect to CalibrationProgressViewPortA and CalibrationProgressViewPortB and then map each emission with calibration.Any(). Connect() emits change sets, not the collection itself, so Any() only tells me whether that batch had any changes. A removal or clear is still a non-empty change set, so the flag flips to true on every update and never goes back to false. The view ends up tracking activity rather than content.

I'll use QueryWhenChanged, which hands over a snapshot of the current items after each change, and test Count > 0. That is the simplest fix. ToCollection followed by Select would also work, but it reads worse. I'm keeping ObserveOn(UiDispatcher) in place. The query is cheap, so running it on the UI thread is fine. Whether an initially empty source emits at all probably needs a look, because the flag's starting value then depends on its default. A test should add items and check the flag is true, then remove them all and check it returns to false, for each viewport independently.